When saved data with these records is read back, a line that carries a simple field (name, ID, sequence number, MLAR flag or serial number) is not finished once that field is stored: the same line is then run through the rest of the loop body. Each such line should affect only its own field, so saved units load back exactly as they were written.

Three near-identical read loops in this part of the file parse a line into `array` and branch on `array[0]`. The recognized keys, NAME-like entries, "ID" and, in the third loop, "SEQUENCENUMBER", "MLAR" and "SERIAL", assign their value into `mCP` via `Assign`. The chain ends with a branch for anything that is not "START" followed by "APS". Because the matched branches do not leave the iteration, control drops to whatever follows the if/else chain inside the loop. I still need to check exactly what that trailing code does. It probably treats the line as something other than a plain field, such as an end marker or a nested block, and that is the likely source of the misbehaviour.

The fix is to end the iteration with `continue` as soon as a known field is stored. I prefer that to restructuring the whole chain or wrapping the trailing code in a condition. It is local, it matches the early-exit style the loop already uses, and it leaves the "START APS" path and the final catch-all branch untouched. It has to go into all three loops, not just one, because they share the same shape. A test should write a unit with name, ID, sequence number, MLAR and serial set, read it back, and check that each value round-trips and that no stray state comes from those lines.